When a peer disconnects, the console prints "Disconnected with …" but keeps its own end of the socket open, so the peer never reads end-of-stream. Status lines from separate connections can also interleave or lose their color reset. The program should close its side on disconnect and print each status line cleanly.

Right now the receive callback catches the exception raised when the remote side goes away. It resets the color and writes "Disconnected with" plus the endpoint, and that is all it does, so the socket is never closed. A client that half-closes with a send shutdown and then waits to read will hang. Each connection also runs its own callbacks. Its ResetColor plus WriteLine pair on connect or disconnect can therefore run alongside another connection's output and pick up the wrong color. The class already has a writeLineLocker, so I use that lock around both status writes rather than adding a new lock. After the message I close the socket inside the catch.

The test needs to change. It should shut down only the client's send side instead of closing the client. Then it checks the disconnect line, and with a receive timeout set it expects Receive to return 0. Separately, the program's main exits explicitly after Stop, because Mono's shutdown after Main returns can abort a receive callback that is still running and crash.